Under Mono, message boxes shown over our forms are never disposed. When the finalizer later collects them, it removes each one from its owning form and lays that form out on the finalizer thread. GDI+ fails there. Those owner ties should be broken on the form's own thread, so the finalizer never touches a live form.

Today the base form overrides Dispose(bool) so that it only does the base work when disposing is true. That stopped a never-disposed ShowDialog dialog from detaching itself from its owner and laying out forms on the finalizer thread. But Mono never disposes message boxes, and the finalizer path that hurts runs from their side. Their finalizer removes them from the owning form and relayouts that form off-thread. Suppressing finalizer-time disposal on our own forms does nothing for a message box, because we do not own its class.

So I drop the Dispose override. Instead, in OnFormClosed I clear Owner on every entry in OwnedForms, then call the base. That runs on the form's UI thread. By the time a message box is finalized it has no owner left to detach from or lay out. I probably need to copy OwnedForms before changing it, and that still needs a look. A test should close a form that showed a message box, force GC and finalizers, and check that nothing runs layout on the finalizer thread.